When a bulk RFID scan is uploaded, the device's GPS position is not saved with the scanned items. Crews therefore cannot see on the dig-routes map where each tree was last scanned. When GPS is listening, which happens once a reader connects, every uploaded item should carry the device's current position, and the scan's map should show those items at that spot. When GPS is off, the upload should not record any positions. Separately, custom field values entered while creating a new SKU from a scan are lost on save, and they need to be kept.

The bulk-scan test scans three tags, uploads them, and checks that the report dialog appears. It also checks that items 201, 202 and 204 get a lastScannedDate while 203 does not. Nothing checks location. In the scanning view model, the loop that turns fetched items into rows never asks for the device's position, so the upload has nothing to send to the geolocation store. The map reached through ShowMap has nothing to place either. I plan to set each item's geolocation to GetCurrentGeolocationIfSupported() inside that loop, before the caliper special case splits items into rows. That way every row, calipers included, inherits the same position.

I prefer assigning the position when the item arrives over asking for it at upload time. The upload path handles many items, and a single fix at the point of arrival is closer to where the tree actually is. Using the existing "if supported" helper also keeps the off case simple. I expect it to return nothing when the location listener is not running, and I should confirm that so the upload sends no coordinates in that case.

The test needs to cover both states. First, with GPS off, I record the size of the geolocation store before the first upload and assert it is unchanged afterwards. That proves the off path adds no rows, not merely rows with empty values. Then I clear the scan, resolve ILocationService, start the listener the way a connected reader would, and set the fake CrossGeolocator position to 44.97, -93.26. I rescan 202 and 204 and wait until the RFID count reaches 2. After upload, both items must be located at exactly that pair. Finally I open DigRoutesViewModel through ShowMap and wait for two locations, each at the same coordinates. I stop the listener at the end so later tests do not start with GPS on.

For the lookup I'll add a small Located helper that takes the last geolocation record matching an inventoryId. Taking the last one matters because an item may have earlier records from fixture data or earlier runs, and only the newest reflects this upload. The inventoryId cast is nullable because some records may not be tied to an inventory item.

On the SKU-create side, the repository projection that builds new inventory rows drops the row's CustomFields. I'll pass them through as custom_fields. The create test already checks treeId, zoneId and cnt. I'll extend it to check that the first custom field keeps id 121 and the value "Shed bench 9". That value is probably set earlier in that test's setup, and I need to check that it is.

One more change in the scanning view model: duplicate reads after restore are recorded in DuplicateTags, and they should also reach OnDuplicateTagScanned. I'll update the comment that describes this. The existing assertion that Tag201 appears in DuplicateTags should still hold.